The page-scan handler in UserSettingsManager has a misspelled name, "Scaned" instead of "Scanned". This makes it harder to find by search and reads as a mistake. The handler should be spelled correctly, and the PageScanned event should behave exactly as it does today.

When a GameEventType.PageScanned event arrives, the event dispatcher in UserSettingsManager calls HandleOnPageScaned with the event context cast to ColorPageDefinition. The typo makes the handler look out of step with the enum value it serves. Anyone searching for "PageScanned" to trace where scans are handled probably gets the dispatch branch but not the handler itself. I want to rename the method to HandleOnPageScanned and update its one call site in the dispatcher at the same time. The body stays as it is, including the FTUE view check and the achievement unlocking that its doc comment describes.

The method has no access modifier, so it is private. That should keep it out of reach of other files, but I still want a project-wide search for the old name in case a string-based lookup or a test refers to it. No test should need changes, because the dispatch on PageScanned and the handler's behaviour are both unchanged.